A few spots in the state machine code are needlessly convoluted. InitFachModul wraps its one real call in a flag that is always true. One error-code comparison casts to a type that does not match the variable it is compared with. Behaviour must stay exactly the same, but the code should read plainly.

InitFachModul sets retVal to true, tests it, and then assigns the result of WechsleZustand(State.initialized, true) to it. That condition can never be false, so the method is just that one call and can return its result directly. Further down, the branch that sets retVal = false compares sendEventErrorCode against ErrorCodes.ERROR_MOP_NO_APPLICATION_TO_SWITCH_TO cast to uint. sendEventErrorCode is probably a signed int. If so, the mixed comparison gets widened by the compiler instead of being a like-for-like check. Casting the constant to int keeps the meaning and removes the mismatch. I still need to check that the enum value fits in int, because a constant that does not fit would fail to compile.

While I'm tidying, the config fallback in the other file builds a TerminalAddress(0) local only to pass it once, so I inline it. A test should pin down that InitFachModul still returns whatever WechsleZustand returns. It should also check that the ERROR_MOP_NO_APPLICATION_TO_SWITCH_TO error code still leaves retVal true, while any other code makes it false.